The UI tests grant user permission checks by writing straight into the Users_Check array, one slot per line. Each test sets the slots before opening a form and clears them afterwards. Some tests qualify the array with MdlConnection and some do not. This is noisy and repetitive. It is also easy to clear one slot but forget another. I want one short, uniform way to turn a set of permission checks on and off in tests.

Right now each test that needs rights writes Users_Check(n) = True for every index it needs, for example 12 and 17, or 12 and 3, or just 37. It then writes each one back to False, sometimes inside a Finally and sometimes not. The invoice tests repeat this pair in several places. Other suites write MdlConnection.Users_Check instead of the bare name. The restore lines have to mirror the set lines exactly, so adding a permission to a test means editing two places. Missing one would leak that permission into later tests, which probably share the global state.

I'll add a helper on the existing Ui test object, Checks(value, ParamArray indexes), which assigns the value to each listed index. Every call site becomes one line, and turning a set on or off is visibly symmetric. I'm keeping the explicit True and False calls rather than making the helper return a disposable scope. That way the existing Try/Finally blocks and the xLang resets stay as they are, and the order of operations does not change. The helper must write the same array the production code reads, so I'll check how Users_Check is declared and make sure the bare and qualified forms refer to the same array. Each test's assertions should still hold unchanged after the rewrite.